The trend chart's saved-points loading cannot be exercised in isolation today. A saved PID loop chart file should load back into the chart: only files that begin with the chart-file marker line are accepted, each following semicolon-separated row restores one sample across the series, and the sample counter reflects how many rows were read. A file without the marker must be refused and leave the chart empty. This matters because users reopen saved trend logs, and a wrong or foreign file should not silently corrupt the view.

The chart control wraps a WinForms Chart, and loading previously saved points is tangled with file dialogs or UI state. That makes it hard to verify that a saved CSV round-trips. I want a loading entry point that takes a StreamReader and returns whether the load succeeded, so the parsing can be driven from a MemoryStream. The control also needs to be constructible around a Chart passed in from outside, and to expose SampleCounter for reading.

The file format, judging by what the tests feed in, starts with a header line containing the "[#@#PID#@#]-LOOP.CSV Chart File" marker. After it come rows like "0;0;50;40;10;": an index, a time, then values for the three series, with a trailing semicolon. I keep the marker check strict. If the first line lacks it, the method returns false before touching any series, and the counter stays at 0. The trailing empty field and a missing final newline must not break parsing. Whether parsing is culture-invariant (the "0.1" time value) probably needs a look, since a comma-decimal locale would misread it.

I pin the behaviour down with two tests. They use a chart with one ChartArea and three Series, initialised via InitializeChart(true, 50, 5). The first loads two rows and asserts that the result is true, that SampleCounter equals 2, that series 1 holds 40 and 41, and that series 2's second point is 11. The second feeds a headerless row and asserts false with a counter of 0. Both tests also need the test project to reference System.Windows.Forms.DataVisualization.